The payment combo on the new-quotation screen lists payment methods (EFECTIVO, TARJETA, TRANSFERENCIA), but a quotation records a payment term. Users should pick terms like "Contado" or "Credito 30 dias" there, and the choice should be saved with the quotation.

Right now the screen-level test for FrmNuevacotizacion expects CboFormaPago to open with EFECTIVO, TARJETA and TRANSFERENCIA as its first three items. The value it feeds into the quotation is the payment condition that ends up in ven_cpago_id. So the combo is probably filled from the payment-method catalogue when it should be filled from payment terms. What the user picks then maps to the wrong meaning. I'm pointing the combo at the terms, so this test has to expect "Contado", "Credito 15 dias" and "Credito 30 dias" as the first three display texts. I'm keeping the check that SelectedValue defaults to 1, so the default lands on the first term.

The rest of this test stays as it is: no messages on Show, and the estado combo holding Cancelado Parcial, Cancelado Total and Pendiente, with Pendiente selected. The display check alone can't prove the id is stored. The flow test covers that: it picks "Credito 30 dias", saves, and expects ven_cpago_id to be 3.